When a worker thread hands a UI operation to a form that never gets a window handle, because it was not shown or was closed, the operation still runs after the 15-second wait, on the worker thread. It should be dropped instead.

Inside this lambda, the code polls form.IsHandleCreated every 100 ms until the handle exists or M2Common.Util.SecondsAgo(start) reaches 15. After that it calls InvokeIfNeeded no matter how the loop ended. The existing comment already says why that goes wrong: while the form has no handle, InvokeRequired is False, so InvokeIfNeeded runs uiOperation directly on this worker thread. So a form that never got a handle, or lost it meanwhile, has its controls touched from the wrong thread. That is the same kind of cross-thread drawing that is being moved onto the window's thread in frmMain's progress loop.

My fix is to check IsHandleCreated again after the loop and leave the Sub if there is still no handle. I could instead make InvokeIfNeeded itself wait or refuse. It is probably shared with other callers, though, so I keep the change here. Dropping the call means result is left as it was, and whatever reads it afterwards needs a look. There is also a race: the handle can be destroyed between this check and the invoke, so this does not close every case. A test should leave a form unshown and assert that uiOperation never runs. A second test should show the form within the wait and assert that the operation runs on the UI thread.